Forms saved from the advanced editor can be registered without their controls ever getting HTML IDs and DB column IDs. Controls should be numbered in display order right before registration. The tests should number them the same way the application does, so they don't drift apart.

In the mobile generation test helper, a loop over pobjAdvForm.GetControls(False) calls SetHTMLControlID and SetColumnID with a running index. EditorTests has its own loop that only sets the HTML ID, with a zero-based counter plus one. The save path in frmAdvEditMain serializes the layout without assigning IDs at all. So the numbering logic lives only in test code, it already differs between the two tests, and the real registration path skips it.

I'll move the loop into the form controller as SetControlID, keeping both calls per control. Both tests and frmAdvEditMain will call it, the form before SerializeFormXMLString. The point of doing it this way is that there is then a single definition. A comment on the new method notes that when a column name is already taken, SetColumnID advances the number and later controls continue from there. I should confirm SetColumnID really behaves that way. A test should pin down that after SetControlID the controls carry sequential HTML IDs in display order. EditorTests now also gets column IDs, so I need to check its assertions still hold.